The illuminance calculation reads the wrong room height from a Revit space. It takes the difference between the upper-limit and lower-limit level parameters, so any limit offset is ignored and the height is often wrong. The height should be the space's real height from its base to its upper limit plus offset, in metres. Separately, a room number that isn't a plain integer (for example "A101" or blank) currently crashes the dialog fill-in. It should just fall back to zero.

Right now I compute fjgd by reading ROOM_UPPER_LEVEL and ROOM_LOWER_LEVEL with AsDouble, subtracting them, and converting feet to metres via feetToMM()/1000. Those parameters identify levels, so their AsDouble values probably aren't heights at all. Even if they give usable numbers, the limit offset is never included. Revit already exposes the height I want as Space.UnboundedHeight, measured from the base to the upper limit level plus offset. I'll read that directly instead of rebuilding it from level parameters and looking up elevations myself. Rebuilding would mean resolving level elements and adding offsets by hand, which is easy to get wrong. I keep the same unit conversion and the same dFJGD assignment. The comment example, 9.8425 ft giving 3.0 m, still holds. Unplaced or unbounded spaces may report zero, which I treat as acceptable.

For nFJBH, System.Convert.ToInt32 on the ROOM_NUMBER string throws a FormatException on anything non-numeric. It probably also throws an OverflowException on oversized values. A null string from the parameter would just give 0. I'll switch to int.TryParse, which leaves zero on failure, so the rest of the row data still gets filled. Letter-prefixed numbers lose their value, but that is better than aborting the whole routine.

Tests should check that a space with a nonzero limit offset yields the offset-inclusive height in metres. They should also check that room numbers like "101", "A101", and an empty string produce 101, 0, and 0 without throwing.